Rendering a page to a bitmap for export or thumbnails leaves a grey band of viewport background around the page. The page should fill the whole bitmap edge to edge, so that exported images contain only page content and no surrounding margin.

RenderPageToBitmap in BoardEngine builds a fresh Viewport, sets MinFitScale to 0 so the page can shrink below the usual minimum, and fits the full canvas size into width×height. The Viewport also applies a fit margin, which probably exists so the interactive view leaves breathing room around the page. Off-screen rendering inherits that margin, so the page is inset and the corners of the bitmap show the renderer's ViewportBackground. The simplest fix is to set FitMargin to 0 on the export viewport, next to MinFitScale. Changing the default margin would be wrong because the on-screen view still wants it.

The ToPixels helper in RenderingTests copies the export viewport's setup to map world rectangles to bitmap pixels, so it needs FitMargin set to 0 as well. Otherwise the expected text-box positions would drift from what is actually drawn. The test should pin the result by checking that a pixel near the corner, at (1, 1), is not ViewportBackground.